Uploading a head image saves every user's picture into the same "/upload/0/" folder, so each upload overwrites whoever uploaded last. Each admin's head image should be stored under their own folder. When the upload fails, the caller should get a proper failure reply, not an empty string.

The head-image upload reads the base64 "HeadImg" value, builds the folder from string.Format("/upload/{0}/", 0), then decodes it, writes headimg.jpg there and then produces the sized copies. The literal 0 is the bug: every admin shares one folder, and the returned URL points at "/upload/0/". I'll format the path with AdminID instead, so folder and URL follow the logged-in admin. The test should log in as a real admin, read that admin's ID, and check the returned URL and the 30/50/80/150 files under that ID's folder.

While I'm here, the MemoryStream and Bitmap are never disposed if Save throws, and only the stream is closed on success. I'll wrap both in using blocks. The catch block logs and returns "", which the client can't read as an error. I'll return GetFaild("上传失败") so it matches the other endpoints.